Two names in the MSP430 BSL code read badly. The USB device-change handler has a stray doubled-letter prefix, and the local in the file-sending routine is called as if it held a boolean, when it actually holds a result message: "Result", "Success" or "Update Failed". Rename both so they say what they are, with no change in behaviour.

The WMI watcher's `EventArrived` is wired to a handler called `MMewWatcherOnEventArrived`. Where the "MMew" prefix comes from is unclear, and it has no meaning. The handler's only job is to raise `OnPropertyChanged("Ports")` from the WMI thread, so `WatcherOnEventArrived` names it plainly. The handler is private, so the only reference I need to update is the subscription just above it. I'll still search the project to confirm nothing else refers to the old name.

In `SendFile`, the local `isSuccess` starts as "Result". It becomes "Success" when the "q" terminator is reached and "Update Failed" in the catch, and is then assigned to `_lastOperationResult`. Because it is a string holding three possible states, a boolean-style name misleads anyone reading it. Turning it into an actual bool would lose the "Result" default, the value left when the loop ends without reaching "q", so renaming it to `result` fits better. The assignment order, the MessageBox in the catch, and the unconditional `ResetDevice()` call stay exactly as they are. Since this is a pure rename, the only thing to confirm is that it compiles and that `_lastOperationResult` still gets the same three values.